The test harness cannot exercise cancelling a running download. Its local file server answers every request at once, so a test never catches the launcher mid-download and cannot call Stop while the runtime archive is still coming in. I want tests to be able to mark one served file as slow. When a client drops the connection, the server thread should carry on quietly instead of failing.

Right now the TestWorld server thread takes the request path, trims the leading slash, looks it up in Files, and writes the body, or answers 404. Then it closes the response. All of this happens immediately, so a test that wants to stop the App while "DownloadingJava" has nothing to aim at. My fix is a public SlowFile field that a test sets to a file name, for example "jre.zip". When the trimmed path matches it, the handler sleeps 3000 ms before answering. A single named file is simpler than a per-file delay table, and one delay is all the cancellation test needs.

The harder case is the client leaving. After Stop cancels the download, the connection is closed, and writing to OutputStream or calling Close will probably throw. An exception on the listener thread would end the serving loop or crash the background thread. So I wrap the lookup, the write and the Close in a catch that swallows the exception, since a client that has gone is expected. The test should check three things: the app ends in "Cancelled" with an AppInterruptedException, and the win64 runtime directory does not exist afterwards.